Log entries are written and read back using whatever culture the machine runs under. On non-English systems the month names in timestamps like "MMM dd, yy HH:mm:ss" come out localized or fail to parse. Log timestamps should be written and parsed identically on every machine, regardless of regional settings.

This entry parser tries to recognize a data line by parsing the first tab-separated piece with DateTime.TryParseExact against LogHelpers.RxDateFormat, or that format plus ".fff". It already hardcodes CultureInfo.GetCultureInfo("en-US"). Many sibling entry classes, though, call DateTime.TryParse without a culture, pass null to TryParseExact, or call ToString("MMM dd, yy HH:mm:ss") with no provider. All of those fall back to the current culture, so "MMM" writes and expects local month names. The fix is one shared culture, LogHelpers.RxCulture, used at every parse and format site.

Here I drop the inline en-US lookup in favour of RxCulture. Then the System.Globalization using is only needed for DateTimeStyles, so I remove it and fully qualify that name. I keep DateTimeStyles.None and both accepted formats. RxCulture probably needs to be en-US or invariant so existing logs still parse. A test should round-trip a timestamp written and read under a non-English current culture, such as de-DE or fr-FR.